In ProfileData.Clone, and in related parsing and QC code, local variables and parameters have vague names like tmp, ds, ticks and pd. The last one is misleading, because it suggests profile data when the value is SensorData. Rename them so the code says what each value holds. Behaviour must not change.

Clone builds a new ProfileData in a local called tmp. It copies the Correlation, Amplitude and Velocity arrays by cloning them when they are not null. It then assigns Error, NBeams, NCells, OriginalCoordinateSystem, ZeroCell, Sensors, Status and Timestamp directly and returns the object. The name tmp hides that this object is the result being returned, so I am renaming it to clone. This is only a rename. The copy semantics stay as they are: arrays are cloned, and Sensors is still assigned by reference. I am not going to change that as part of a naming cleanup.

The same pass covers the other files. In the serializer, ds becomes dataOffset and the running tmp cursor becomes currentDataOffset. The UInt16 called ticks becomes milliSeconds, since it feeds TimeSpan.FromMilliseconds and is not ticks. The QC methods take a SensorData named pd, which I rename to sd, and I update the param doc tags to match. Nothing observable changes. The existing tests should still pass, and a test that clones a ProfileData and compares every field and array would confirm the result is the same.